The server test asserts that the two country requests to GetAdds arrive as one concatenated string in a fixed order, ua then de. When the order varies, the test fails even though both requests reached the server. The test should confirm that each country's request arrives, whatever the order.

Right now the test checks received["GetAdds"] for exact equality with {"country":"ua"} followed directly by {"country":"de"}. That holds only if the ua request is always recorded first. The two calls are probably issued separately and may finish in either order. That would make the test flaky, or it would break as soon as something upstream changes how the calls are scheduled. Some other assertions in the same test already use Contains for payloads whose exact shape is not the point. So the fix is to replace the single Equal with two Contains checks, one for each country object.

I don't want to sort or parse the concatenated body. Two Contains checks are simpler and match how the test is written already. They lose one thing: they would not notice a duplicated request. The test should still pin down that both ua and de are sent. Nothing outside this assertion needs to change.